In the schedule event wizard, the getter that builds the list of selected control handles uses a local variable called `mcdList`. The name is unclear and does not match what the list holds. It should read clearly so future maintainers aren't confused, and behaviour must stay exactly the same.

The property getter builds a new list on every read. It walks `deviceControlHandleSelectionPanel.SelectedControlHandles`, wraps each `ControlHandle` in a `ControlHandleEventControlHandle`, and returns the list, so edits to the result never touch the panel's selection. The local is named `mcdList`, and it is unclear what "mcd" means here. Everything around it talks about control handles, so the name works against the comment and the types. I rename it to `controlHandleList`, which matches the element type and the panel property it is built from.

This is a purely local rename inside one getter. Nothing outside the method can see the variable, so no other code has to change. The setter, the loop and the fresh-list-per-read behaviour stay as they are. I do not restructure the loop into a projection, because this is only a rename and the semantics should stay identical. No new test is needed. Any test that checks the getter returns a fresh list with one wrapper per selected handle should keep passing.